Constructors across many interop wrapper classes call IL2CPP.il2cpp_runtime_invoke and pass the exception pointer by ref. That does not match the out-parameter form the current Il2CppInterop runtime probably expects. Several files also import an Il2CppInterop.Runtime.Runtime namespace they no longer need. These wrappers should build cleanly against the current interop API. Each native constructor's exceptions must still surface as managed ones.

Each parameterless wrapper constructor, including RobbyGuiPrompts, does the same steps. It sets up an exception IntPtr initialised to zero and calls il2cpp_runtime_invoke with the constructor's method-info pointer, the object pointer and a null argument array, passing the exception by ref. It then passes that value to Il2CppException.RaiseExceptionIfNecessary. I believe the interop signature now declares that parameter as out, so every ref call site needs to become out. The local's initialiser becomes redundant but harmless, and I leave it in place.

The same call shape appears in many classes: RobbyGuiPrompts, bowAnimReset, EnumFlagsAttribute, PrefabReference, the Pathfinding attributes and others. I change each call site and keep RaiseExceptionIfNecessary right after the call. Where the Il2CppInterop.Runtime.Runtime import is no longer used, I drop it. The same goes for an unused InteropTypes.Fields import in one file. I should check whether any remaining file still needs that namespace before I delete the import. For a test, a build should pass, and a wrapper constructor whose native call throws should still raise a managed exception.